When the simulator window opens, the lstSecName drop-down is the only list besides the mob list and the name box that starts empty. It should be filled on startup like every other list, so users can pick from it right away.

At present the startup test checks that every ComboBox on the form has items, but it exempts lstMobs, txtName and lstSecName. That exemption covers up the fact that lstSecName gets no entries when the form opens. Separately, sumEquipment keeps a local awakes array that maps awakening and blessing codes 1 to 14 to bonus indices. It uses that array both for item options and for the cloak and suit blessings. I move that mapping out of sumEquipment into a form-level awakeAttribute, so other code can share one table instead of copying it. That other code probably includes the code that fills or reads lstSecName, but I still need to confirm that.

The loops in sumEquipment need to call awakeAttribute with the same selected code values, and the bonuses they add must not change. The stats and cards tables stay local. The test should stop exempting lstSecName, so any empty list, including that one, fails it. The other checks stay the same: 121 level entries, with "1" selected.